A poacher patrol test in CreaturesOnIslandTests still carries a long temporary debug message on its final check that the patrol moves on to its next node. The assertion should be plain again. It should report the expected and actual node values clearly, and the leftover diagnostic noise should be gone.

Right now the test runs until the poacher reaches path end with m_CurrentNode at 1. It then runs until m_CurrentNode returns to 0 and checks this with Assert.True. That assertion carries a huge concatenated string: Time.time, positions, the AI state name, navigator stuck time, the trap and active flags, and the seeker's vector path cast to Pathfinding.ABPath. It is prefixed "DEBUG", marking it as diagnostic output. It also builds that string on every run, even when the test passes, and the cast to ABPath could throw if the current path is some other type.

I'll replace it with Assert.Equal(0, patrol.m_CurrentNode). xUnit then reports the expected and actual values on failure, which is the useful part, without the debug payload. The RunUntil call with its 10 limit and the later Assert.Empty on UnityHost.Exceptions stay as they are. The test still pins down that the patrol advances to node 0 after finishing node 1. Nothing else needs to change.